The footing-pile code in WallStressCalculator still talks to the old pile model. It adds the section list through Sections. It sets the pile position through CoordX, CoordY and CoordZ. It reads the per-junction checks through CriticalCompression and CriticalStructural. The project is moving its pile elements to the helical pile model and its helical results, as the renderer, the interaction routines and the support elements are. This module needs to follow, so that footing piles are built, placed and checked against the same members as the rest of the program, and the project builds and behaves the same.

Right now this module builds each footing pile by creating a HelixPile.Lsection of length NEWlength and setting its Increment. It puts that section into Pile.Sections, then sets Lfix, redimensions the stage data and clears IsActive. After that it rotates the local offsets by ga when gamma is non-zero. It writes the global position into CoordX, CoordY and CoordZ. Finally, ReturnMaxPileCheckGEO and ReturnMaxPileCheckSTR take the maximum of CriticalCompression and CriticalStructural over Analysis.Junctions from index 1 to the upper bound.

Elsewhere, Element.Pile is becoming MOD_Helical.Helical_Pile, and the results objects are becoming MOD_HelicalPileResults.HelicalPileResults. The renderer, PileAnalysisModule4 and SupportElements are switching to Pile.X, Pile.Y and Pile.Z. This file has to use the same members or it will not compile. So I swap Sections for Li, the Coord* names for X, Y and Z, and the critical-check reads for StressCheckMaxGEO and StressCheckMaxSTR. I would rather rename the call sites than add Coord* aliases on the new type. Aliases would leave two names for one value, and the other modules are moving to X, Y and Z. The logic stays as it is: the unit conversion, the rotation, the ResetDetailedSection call in its Try, and the loop bounds are all unchanged.

I still need to check a few points. Li should be a list that accepts an Lsection through Add, with the same order as Sections had. StressCheckMaxGEO and StressCheckMaxSTR on a junction should carry the same meaning and scale as the old critical values, and whether they are ratios or forces needs a look. Both loops start at 1, so junction 0 stays skipped as before. A test should build a footing with rotated piles and check the X, Y and Z values it gets. It should also check that the two Return functions give the same maxima as before on a known model.